The payroll import operations can't be called remotely today. A client has no way to ask the server to add an import from an XML file, fill in its data, run it, or import from a stream or a file name. These operations should be reachable through the payroll remote service, like the other managers already are, so clients can run imports on the server.

The payroll remote service interface ends with the DeclarationMSAManager region and has no import entries. So a server agent cannot implement the import calls and a client relay cannot make them. I am declaring five methods that mirror the import manager's operations, each taking the UbiRemotingContext first. I keep the errorContainer by ref, and rapport by ref on the import overloads, so results return to the caller. An IImport does not cross the boundary as an object. It travels as a UbiRemoteKey, which the agent resolves and the relay turns back into a proxy, with null mapping to null both ways. Import stays overloaded: the Stream version returns void and the file-name version returns bool, matching the manager.

The import manager's private calls to ImportHelper.ImporteXmlTextReader also need to match that helper's current parameter list. In the new calls progress is not forwarded, which needs a look. Whether a Stream and the AffichageAvancement and AfficheProgressionCallback delegates pass cleanly through remoting also needs checking. A test should do a round trip through the relay and check three things: a null key stays null, errors come back in errorContainer, and rapport is returned filled.